The attendee role enum carries two aliases, Required and Optional, alongside RequiredParticipant and OptionalParticipant. Code uses both spellings for the same value, which is confusing. The role values should have one name each, and every caller should use the full participant names.

In this text box control, two factory paths build a default Attendee with an Unknown type, NeedsAction status and the role StandardAttendeeRole.Required. One path starts from a bare URI and the other from a mail address plus an optional contact. Required is only an alias equal to RequiredParticipant. It sits in the enum under a comment about short protocol names. Because the aliases share values with the full names, a switch or dictionary cannot tell them apart, and two spellings of one value invite mismatched code. I am removing the aliases rather than keeping them in the enum and marking them obsolete, so that there is one canonical name.

Once the aliases are gone, every reference stops compiling. So this file has to move to RequiredParticipant, and the freebusy control and the event form have to move to the participant names as well. Other callers probably still need a look. The values are the same, so behaviour should not change. A test should confirm that a new attendee built from a URI or an address still gets the required-participant role and NeedsAction status.